The scene builders under Host.Scenes each carry their own private copies of the same small helpers. Every builder has its own Child wrapper that forwards to InitSceneScene.Child, its own Button that adds a BoxCollider, and its own block that wires a ButtonTransponder by message. The selection menu and the upgrade menu also bind the stage header (stage label with its font, energy icon and label) with identical code. Keeping these copies in step is error-prone. I want the shared construction pieces defined once and used by every builder. The objects each builder produces and the fields bound on them must stay exactly as they are.

The selection menu builder defines a static Child that just forwards to InitSceneScene.Child, and a Button that adds a BoxCollider to a new child. The upgrade menu builder carries the same pair, and the revive popup carries Child. In Build, the selection builder creates "StageLabel" with a UIFont on a sibling "Font", then sets stageLabel, epIcon and epLabel on the SelectionController. The upgrade builder does the same on UpgradePanel. The item drawer button is assembled by hand: a collider button, a ButtonTransponder in byMessage mode with onClick trigger, msgReceiver set to drawer and msgCall "OnReleaseItemButton".

I'm putting these into one static class and pulling it in with `using static` in each builder. The call sites then keep the short names Child and Button and barely change. I'm not adding a base class, because these builders are static classes and can't inherit. I'm also not keeping the forwarding through InitSceneScene.Child, because that ties every scene to the init scene. The new Child builds the GameObject and parents it directly. InitSceneScene still has its own Child, and it probably needs a look to see whether it should use the shared one.

A four-argument Button overload covers the transponder wiring, and StageHeader(target, parent) covers the header. The header helper binds through HostApp.Set on a Component, so the field names have to match on both SelectionController and UpgradePanel. The upgrade and revive builders move to the shared pieces at the same time, so no local Child shadows the imported one.

A test should build the selection menu and check the bindings on SelectionController. stageLabel must have a font, and epIcon and epLabel must be set. The drawer button must have a BoxCollider, and its transponder must carry the same mode, trigger, receiver and method as before. Child names and parents must be unchanged.